The log-tailing reader can repeat or skip text when a file grows while it is being read. It also never stops retrying when the file disappears. Each poll should start exactly where the previous read ended, and a missing file should simply end the read instead of looping.

Right now ReadFile records stream.Length into positions[index] before it seeks to the saved start and calls ReadToEnd. If text is appended between those two steps, ReadToEnd returns it, but the stored position is the older, shorter length. The next poll then returns those bytes a second time. The fix is to store the position after reading, taking stream.Position once ReadToEnd has finished, so the saved offset matches what was actually consumed. One thing still needs a look: StreamReader buffers, and its base stream can sit past what was decoded, but ReadToEnd drains to end of stream, so Position should equal the end in practice.

The FileNotFoundException handler calls ReadFile recursively with no limit or delay. For a file that is gone for good, that probably runs until the stack overflows. Returning is enough, because the next poll will try again anyway. A test should append text during a read and check that nothing is duplicated. It should also delete the file and check that the call returns.